The test screen dump in the example host cannot describe the football app's start page. Its BlazorWebView, ad banners and file-based images all come out as nothing or as a bare "(image)". The app tests need to check from the rendered text that the web view points at the right host page and root component, and that both banners exist and are hidden at start.

Screen.Lines walks the element tree and stops at any VisualElement whose IsVisible is false. It then asks Show for a one-line rendering, which knows about switches, check boxes, search bars, images and spinners and returns null for anything else. A BlazorWebView therefore falls through to its children and gives no meaningful line. An ad banner that starts hidden is dropped entirely. An image without a semantic description prints only "(image)".

I special-case BannerAdView before the visibility check, because the tests need to see hidden banners. It prints the PlacementId and marks hidden ones with "(hidden)". Show gets a BlazorWebView arm that prints HostPage plus each root component's type name and selector, which requires the Maui WebView using. Image falls back to the FileImageSource file name before "(image)". The ComponentType can be null, so that access is null-conditional. A test should pin the line "<web view wwwroot/index.html: Main at #app>" and exactly two hidden banner lines at start.